An attack object created as "colliding" that flies a shoot path currently fires no collide event for the foes it passes through. A collide handler registered on it should run once per foe crossed, and never for allies. Lua scripts need this to react to pass-through hits.

Today the test creates its moving attack object with G.createAttObj(1, c, false), so it never exercises collision while the object travels under shoot. The object flies from its start to x 300 and only the landing callback is logged. I want the same flight with the colliding flag set to true and a handler registered through a:reg(3, ...). Along that path the object crosses c, e1, the ally f and e2. The handler should run for e1 and e2, each exactly once, in that order, and before "landed 300". It should not run for the caster c or for f.

That means the movement update for shot objects probably needs an overlap check against units each frame. It has to filter to foes of the owner and remember which units it has already hit, so one that stays overlapped for several frames does not fire repeatedly. The test should pin the exact log order, the absence of entries for c and f, and that the object is gone afterwards.